Uploading an empty (zero-byte) file as a part request attachment fails: opening the file for chunked async reading throws, because the buffer size computed from the file size comes out as zero. Empty files should upload without crashing.

Right now the chunk size is the smaller of 5 MiB and the file size, and that same value is passed as the FileStream buffer size and used to allocate the byte buffer. For a zero-byte file, chunkSize is 0. The FileStream constructor rejects a buffer size of zero, so the upload throws before anything is read. An empty file should instead open and read nothing.

I'll clamp only the FileStream buffer argument to at least 1 and leave chunkSize as it is. Forcing chunkSize itself up to 1 would also change the allocated buffer and probably the chunk count and the loop logic further down, which I'd rather not touch. A zero-length byte array is valid, so the empty-file path should just read zero bytes. That still needs a check against the rest of the loop, to make sure it neither spins nor sends a bogus chunk. A test should upload a zero-byte file and confirm it completes without an exception. A 12 MiB file should still split into 5, 5 and 2 MiB chunks.